The row-to-model mapping code in the SQL table classes handles database nulls in several different ways: inline IsNull checks, DBNull comparisons, and small private helpers in individual classes. In this mapper, some columns already go through the shared null-handling path while others use ad hoc ternaries. I want all nullable numeric and date columns read the same way, with no change to the values produced, so the mappers are easier to read and maintain.

In this mapper, METABANK_BATCHID and STATUS already go through Convert.ToInt32(DbValue(...)). PROCDTE, ADDDTE and UPDDTE instead use row.IsNull ternaries that fall back to default(DateTime), and OFFICE_COUNT and USER_COUNT fall back to 0 the same way. Other tables do the same job with `== DBNull.Value` checks, a private ToDate helper, or a private ValueOf helper. I will route these columns through DbValue so every conversion follows one pattern. DbValue probably maps DBNull to null. If so, Convert.ToInt32(null) gives 0 and Convert.ToDateTime(null) gives DateTime.MinValue, which is the same as default(DateTime), so a null column maps to the same value as before. I am not adding another local helper, because helpers like that are what caused the drift in the first place. The string columns stay on plain Convert.ToString, since it already turns DBNull into an empty string.

The edge cases are null and non-null values in each of the five columns. A test should build a DataRow with PROCDTE, ADDDTE and UPDDTE null and check that they map to DateTime.MinValue. It should set OFFICE_COUNT and USER_COUNT null and check they map to 0. It should also check that populated values come through unchanged. Before relying on this, I need to confirm what DbValue returns for DBNull in the base table class. In other tables, any helper that becomes unused after the same switch, such as ToDate or ValueOf, goes away too.